The synchronize code that writes user records builds the OrgDetails XML by hand, duplicating XML-writing logic that the data service already has. Those copies can drift apart. Org details should be serialized the same way everywhere, from one shared place.

Today, when info.OrgDetails is not null, the sync method creates a StringBuilder and an XmlWriter with OmitXmlDeclaration set. It writes an "OrgDetails" start element, calls info.OrgDetails.WriteXml, closes the element and takes the string. Otherwise details stays null. That is the same thing the private Xml(root, body) helper in DataService does. I'd rather not keep a second copy. I will make that helper internal static and add a short doc comment, then call DataService.Xml("OrgDetails", info.OrgDetails.WriteXml) behind the same null check. This lets the System.Text and System.Xml usings go, and VALRELIO.Org.DataService comes in instead.

A static helper fits because the method uses no instance state. Internal keeps it within the assembly. Other callers in DataService that use it as an instance method probably need a quick check, though the calls should compile unchanged. A test should pin down two things: a null OrgDetails still gives a null details value, and a non-null one gives exactly the same declaration-free XML, rooted at OrgDetails, as before.